The session endpoint records wrong start and end dates, or fails outright, whenever the server's culture reads the "dd/MM/yyyy HH:mm" timestamp differently, for example as month first. When a failure happens, the endpoint still answers 200 with an "ERROR: ..." string, so clients can't tell it failed. Session dates should be stored correctly regardless of server locale, and errors should come back as client-visible failures.

The controller builds the timestamp as a string (`fecha`) in "dd/MM/yyyy HH:mm" and then reads it back with `DateTime.Parse`, which uses the current culture. On a month-first culture, a day of 12 or less gets swapped with the month, and larger days throw. So `@finicio` on insert and `@ftermino`/`@htermino` on update depend on the host's settings. I'm switching every one of these reads to `DateTime.ParseExact` with that exact format and `CultureInfo.InvariantCulture`, so the parse matches the writer. I'm not changing how the string is produced, and I'm not dropping the string round-trip. Pinning the format on the read side is the smallest change that makes the code deterministic, and other controllers that do the same round-trip need the same treatment.

The catch block currently returns `Ok("ERROR: " + ex.Message)`. I'm changing it to `BadRequest` and keeping the same message prefix. That way callers still see the text but get a 400 status. Clients that checked for the "ERROR:" string in a 200 response will need a look. Tests should pin down two things: the stored `fechainicio`/`fechatermino` equal today's date with a non-null time, and a failing call returns 400 with a `Message` starting "ERROR: ".